The drilling and release-tuning service requests in ItemManager each build their Vector3 payload strings by hand, using an inline interpolation with three InvariantCulture conversions. The same pattern appears three times and allocates more than it needs to. These vectors should go through the project's shared vector-to-string helper, so the wire format is defined in one place and this file no longer needs System.Globalization.

Right now the drilling service method and the release-tuning service method both format Vector3 values inline as x;y;z. Each component is turned into a string with CultureInfo.InvariantCulture and the three are joined by interpolation. That is three separate copies of the formatting rule, one in slot 4 for drilling and in slots 4 and 5 for release tuning. Each copy allocates intermediate strings, and each could drift from how the rest of the client formats vectors. The project already has a Utils_FastToString class with GetStrFromVector3, so I'll call that for drl, argz and argy. I'll import Utils and drop the System.Globalization import, which these were probably its only users. That's better than adding a local helper in ItemManager, because the serialization rule belongs in the shared utility.

The main risk is the wire format. The server parses these strings, so I still need to check that GetStrFromVector3 produces exactly the same output as now: semicolon separators, culture-independent decimal points, and the same precision and handling of negatives and values near zero. A rounding or exponent difference would corrupt the drill coordinates. A test should pass vectors with fractional, negative and large components, and run under a comma-decimal culture, to confirm the helper matches the old invariant format.